The general UI commands still import the command base types from PelveNex.UI.Commands, which are moving to Solvanex.UI.Commands. Until every command file points at the new namespace, the project will not build. The dead imports left behind in these files should also go.

This file is one of the general WPF commands in LandeZa.OpticsPro.UI.WpfCommands.GeneralCommands. It pulls in PelveNex.UI.Commands to get its command base types, probably BaseCommand and GeneralCommand. Those types now live in Solvanex.UI.Commands, so the old using will no longer resolve them. The fix is to swap that one using. I'm not adding an alias or shim for the old namespace. The sibling commands are all switching to the new namespace directly, and a bridge would only hide the move.

While I'm here, I'm dropping LandeZa.OpticsPro.UI.Dialogs and PelveNex.Logger.Extension.Aspects, which I believe are unused. I still need to check that nothing in the body depends on them. Aspect attributes in particular might resolve through PelveNex.Logger.Extension instead, so I have to confirm that. Some sibling files need Solvanex.UI.DialogBox and a Services alias to PelveNex.Extensibility.Services, and message box calls there change from LandeZaMessageBoxButton.OK to Ok. I need to check whether this file uses either of those. The test is a clean build, plus the command still being exported and working as before.